When a following fish is destroyed, its slot behind the player stays marked as taken, so over time no slots are left for other fish. Separately, fish without a FishAnimator drift up or down steadily instead of bobbing, because the sine bob builds up. Freed slots should become available again, and the bob should stay within its amplitude.

Two bugs live in this follower. First, OnDestroy only removes the listener from UpdateOnPlayerDistanceManager. If the fish holds a slot in PlayerController.Movement.followingSlots, that slot's free flag is never set back, and the slot leaks. I free it on destroy, but only after checking that m_currentSlotIndex is non-negative, that Movement is not null (the player may already be gone during scene teardown), and that the index is below followingSlots.Length. Then I reset the index to -1. The group script gets the same cleanup, and it also clears slotIndex when it releases a slot during normal play.

Second, the bob adds Sin(Time.time * sinFrequency) * sinAmplitude to position on every call. That value is the full offset, not the change in offset, so it integrates and the fish wanders. Setting y from a stored base position would fight the follow motion, which also writes transform.position. So I keep the last offset in a field and add only the difference each call. A test should check that a stationary fish without an animator stays within ±sinAmplitude, and that destroying a fish frees its slot.